Battle replay crashes in two places. When a playlist action has an act of 0 and no tracks array, checking it throws a null reference. At the end of continuation logging, reading the next turn's history on the last turn goes out of bounds. Replays should play through to the end without these exceptions.

In the loop that builds messageActions, a playlist with a non-null act whose act value is 0 is dropped from liAllActions when its tracks array is empty. The check reads playlist.tracks.Length directly, so a playlist whose tracks is null throws instead of being dropped. I treat a null tracks the same as an empty one, which keeps the removal and the a-- index adjustment unchanged for both. A null-guarded length check keeps the logic identical for non-null arrays.

In the continuation-log block, the guard is turnHistories.Length > t, but the code then reads turnHistories[t+1]. On the last turn t+1 equals Length, so it indexes past the end. The guard has to be Length > t + 1. The existing null check on turnHistories[t+1] still covers null entries. The explanatory comment names the wrong bound, so I correct it to match. A test should replay a history up to its final turn and a playlist with null tracks, and expect no exception.